When a procedure code is posted against a tooth, the chart should decide whether the tooth is being removed from the procedure code's own remove-tooth setting. Today the check compares that setting against an unrelated enum value, so remove codes are probably not recognised as such. Missing teeth may then not show correctly on the chart. The form's source also carries many unused library imports, which make its real dependencies hard to read and should go.

In the loop that walks the posted codes, each code is looked up through RallatoSysCache.ProcedureCodes.LookUpByADACode. When a record comes back, its RemoveTooth property is compared with EElementA.Yes. RemoveTooth's own type is ERemoveTooth, so the comparison should be against ERemoveTooth.Remove. Comparing against a member of a different enum either does not compile or only matches by coincidence of underlying values, so the "is this a remove code" decision is unreliable. I am only changing the comparison operand. The flip-the-flag logic below it, where remove codes cancel in pairs as its comment says, stays the same.

While working in this file I am also dropping imports it no longer needs: Img.Util, Img.MessageBus, the Guru.Config namespaces, Splash, Infragistics.Shared, the Invoice, Helpers and Exceptions namespaces, the Img* COM libraries, Persist, ImageMoveTool and Widgets. The form's layout and charting-engine code is being moved into a separate partial file that brings its own imports. RallatoSysCache is still referenced here. I am removing the Rallato.POAssist.RallatoSysCache import on the assumption that the name resolves through Rallato.POAssist, which stays imported. The build has to confirm that, along with every other removed namespace.

A test should post a single remove-type procedure code on a tooth and check that the tooth is flagged as removed. It should then post two remove codes and check that they cancel. Finally, a non-remove code should leave the flag untouched.